When an ItemSlotSet (message 2019) is built from explicit fields or copied from another ItemSlotSet, only the first SlotCount slots get objects and the rest of the 15-entry Slots array stays null. If that instance is later reused to read a message carrying more slots, it can fail on those null entries. Every ItemSlotSet should have all 15 slots usable however it was constructed. Copies must still be independent of their source, and a SlotCount above 15 must still be rejected. The same problem probably exists in other messages with fixed slot arrays.

Both non-default ItemSlotSet constructors check SlotCount against 15 and throw ArgumentOutOfRangeException if it is higher. They copy the flags, Header and Stats, then allocate a 15-element Slots array. The loop only runs to SlotCount, deep-copying each source slot with the StringAndBlock copy constructor. Every index at or past the count stays null. The comments in the neighbouring message classes say the default constructor fills all slots, so an instance built this way probably behaves differently from a default one. Read, which presumably decodes into the existing Slots entries, would then hit a null as soon as the incoming count is larger than the count the instance was built with.

I could make Read check for null and allocate on demand. But I would rather have the constructors produce the same shape the default one does, so Read can keep assuming the array is fully populated. So the loop will run over all 15 indices. Below SlotCount it deep-copies the source slot as it does now. At or above SlotCount it creates a fresh empty StringAndBlock. Source entries past the count are never touched, so a caller may still pass an array with nulls there. The range check stays first. A count of 0 gives fifteen empty slots, and a count of 15 copies everything.

The same pattern appears in SlotList, EquipSlots, the records with Entries and Labels, and the session type with Slots, Groups and Tags, and all of them need the same fix. A test should build a record, copy it, then read a message with a larger list into the copy. The read should succeed, and the new entries should belong to the copy rather than to the source.